Joining two DataTables whose key column has the same name in both, or that share any other column name, gives misaligned rows. A shared column appears only once in the result schema, but its value from the second table is still inserted, so later values land under the wrong columns. This can silently corrupt data or throw a type error. Each value should sit under its own column.

The join method clones dt1 and then adds dt2's columns, skipping any whose name already exists in the target. For each matched pair, though, the row values are built by concatenating row1.ItemArray with the whole of row2.ItemArray. So for every duplicate name, one extra value is included and everything after it moves one position right. The final values also overflow the column count, or end up in a column of the wrong type. The common case is joining on a key column named the same in both tables.

I keep the schema rule as it is: dt1 wins on name clashes. For the values, I take row1's items and then only the dt2 columns whose names are not in dt1, read from row2 by column, in dt2's column order. That is the same filter and order used to build the schema, so the two stay aligned. Dropping the clashing values, rather than renaming the columns, keeps the existing schema behaviour. The comment needs updating to match. A test should join two tables that share the key name plus one other name, and check that every value lands under its own column.